The file import flow does not build or misreports failures: when a received file is rejected by the validator, refused by the installer, or the installer throws, the failure text has to reach the imported-files screen so the user can see why each file failed. The import loop needs to pass that reason to each file's state, matching how the file view model accepts it.

The import loop has three failure paths. In the first, the installer returns a That value and that message is the failure. In the second, the installer throws; the exception is logged and the generic InstallationFailedMessage from FileBroker.Current.UIOptions is used instead, so one bad file does not stop the batch. In the third, the validator gives no destination Uri and its That value is the rejection reason. Each path calls fileViewModel.UpdateAsync with BrokeredFileStateTrigger.Fail and passes the text as a named argument, failureMessage. BrokeredFileViewModel.UpdateAsync names that optional parameter failureReason and stores it on the Failed payload. The imported-files screen reads CurrentState.FailureReason and shows it in place of the state name. So the named argument does not match the parameter.

The fix is to pass failureReason at all three call sites and keep everything else as it is. I will not rename the parameter, because the payload and the activity already use FailureReason. Failures only take effect while a file is still Pending or CopyingFile, so a later Fail leaves an earlier final state alone. A test should feed a file that does not end in .mp4 and check that its failed state carries the validator's reason. It should also check that a throwing installer produces InstallationFailedMessage.